The roof-angle getters on the 2D geometry parameters compile against a roof-type value and an import that no longer fit the project's roof-type enum. A single-slope roof must still give single-slope angles, and every other roof type must give double-roof angles. This has to agree with the truss dialog, which now treats the single roof as its special case, so the project builds and both sides read the roof type the same way.

`Geometry2DParams.GetLeftRoofAngle` and `GetRightRoofAngle` pass `Roof != RoofType.singleAsymetricalIn` as the "double roof" flag into the `...FromOthers` helpers. The only member that selects single-slope behaviour is `singleAsymetricalIn`, and the doc comment on `Roof` says the same. The file also imports `REX.DalbeLia.Main.Bar` with a plain `using`. `RoofType` probably lives inside `Bar` as a nested type, so a namespace import does not work there. The truss dialog now compares against `RoofType.singleRoof`, which suggests the enum's single-slope member is `singleRoof` and `singleAsymetricalIn` is no longer the value to test.

I'll change the import to `using static REX.DalbeLia.Main.Bar`. That brings the nested `RoofType` into scope and keeps the `public RoofType Roof` field short. Fully qualifying every use would also work, but it is noisier. Both angle getters switch to `singleRoof`, and I'll update the comment to match. The argument order stays as it is: right top before left top.

If roof types are serialized by name, saved projects using the old name still need a look. A test should pin down that `singleRoof` yields the single-slope angles and that any other roof type yields the double-roof ones.